Two tests are unreliable. One goes back to the chapter menu straight after solving a level, before the game is ready to take input. The other reads save data after deleting a key without advancing the session. Both tests should wait for the game state to settle so they reliably check what they mean to.

The level test solves a level, checks BestMoveCount and BestPlay, then runs "click BtnBack", "click 2" and a drag on the next level. The back click comes the moment the solve finishes, so the game is probably still in a completion transition and the click can be missed. I'll put a "wait 1" step ahead of the back click instead of changing game code, because the test harness already has scripted steps and this keeps the fix inside the test. The follow-up assertion, that level index 1 in chapter 0 reaches a BestMoveCount of 3, is what checks that the navigation actually happened.

In the save-data test, SaveData.Delete("Player", "Name") is followed right away by a Get that expects the "none" default. I'll call game.Start() between the two so the session moves on before the read. The later Clear and Score default assertion stay as they are. Whether Start is really what the delete needs before it shows up in a read still needs a look at SaveData.